The cheque-movement report form runs the same query in two places: once when printing (the preview) and once when exporting. Each path checks that an option is chosen, shows and hides the splash, calls SOL_BCOCAJ_MOV_CHEQUES with company, document code, both dates and the option, and bails out on an empty result. Each path keeps its own copy of this logic. This invites drift, where one path could change parameters or date formatting and the printed and exported data would no longer match. I want both paths to share one definition of that query step, with no change in behaviour.

Today the print handler and metExportarFormaBase each open with the same block. It shows the splash with MostrarSplash(this). If uosOpcion.Value is null, it warns "Debe de seleccionar una opcion para el reporte", hides the splash and returns. Otherwise it calls _traerFiltrado("SOL_BCOCAJ_MOV_CHEQUES") with the company, _doc, the two dates formatted yyyy-MM-dd and the option text. If the DataSet has no tables, it hides the splash and returns silently. The export side even carries a comment saying it uses the same query and parameters as Imprimir, and that is exactly the promise that nothing enforces. Only after this block do the two paths diverge. Print renames tables for report binding, and export binds Tables[0] to the hidden gridControl1.

I'll pull the shared block into one private method that returns the DataSet, or null when the caller should stop. Null works as the signal because both early exits already hide the splash before returning, so a caller that sees null just returns with nothing left to clean up. The tempting alternative is a bool-plus-out parameter, or a method that also does the table naming. Table naming is print-specific, though, and the export path wants Tables[0] bare, so the helper stops at the raw DataSet. Keeping MostrarSplash inside the helper matches both callers, which show the splash first thing. That means the splash still appears before the option check, just as it does now.

On edge cases, the two guard behaviours must stay identical. The missing-option path keeps its message box, and the empty-result path stays silent with no message. If _traerFiltrado throws, the exception leaves the helper, and because it is called inside each caller's existing try block, the same catch handles it as before. The print path's comment about needing at least two tables still applies after the helper returns. A single-table result is not null, so Tables[1] will still throw into the catch. I'm not changing that here. Exceptions raised after MostrarSplash presumably rely on the catch to hide the splash, and that part is untouched.

Nothing else in the file needs to change beyond replacing both blocks with the call and a null check. Each caller keeps its own try, and the export comment stays as a pointer. Other callers of _traerFiltrado with this procedure name, if there are any elsewhere, still need a look, but they are outside this refactor.

A test should pin down three things. First, with no option selected, both print and export show the warning, hide the splash and do not query. Second, an empty DataSet ends both paths quietly with the splash hidden. Third, both paths send the same five parameters in the same order with yyyy-MM-dd dates, so the exported grid rows match what the preview lists.